The save-mode enum GRezimObjEnum is to use the member names save, insert and update in place of Auto, Insert and Update. Every save routine that switches on the mode has to use the new names so the project keeps building. Save behaviour must not change: existence-based resolution of save, insert-only defaults, and the existing error codes.

In this save method, TrimValues runs first. A mode of GRezimObjEnum.Auto is then turned into Insert or Update depending on DbTestExists. This happens before the permission check because a rejected session gets different errors for each mode: 33000971/21300040 for insert and 33000972/21300041 for update. After that, Alldata is set to true only on the insert path. The logic is sound. The only problem is that it names members that are probably going away with the enum rename, so it will stop compiling.

I could keep the old names as aliases inside the enum, but that leaves two spellings for the same mode. Switching to the new names is the cleaner option, and the same swap is needed in every other save routine that uses the enum, including the ssldden one with its extra insert and update checks. Nothing else in this method changes. The existence test, the order of the checks and the error numbers all stay as they are, and the comments that say "Auto" still read correctly enough.

A test should cover three things. A save on a row that does not exist has to insert, and one on a row that exists has to update. A refused session has to get the insert error pair or the update error pair according to the mode that was resolved.